The login screen code no longer builds because it refers to SDK bridge enum members that no longer exist. It needs to build against the current bridge so that the guest-account binding reminder and quick login keep behaving as before.

CheckBinding shows the binding prompt (LOCAL_TEXT_CS_527) only when CheckGuestLoginTime() returns true and MMSDKBrige.LoginType is the guest value. It still names that value through MMSDKBrige.LoginPlatform. QuickLogin decides whether a platform SDK is in use by comparing IOSSdkType and AndroidSdkType against a Null member. The bridge now types LoginType as SDKLoginType, and the "no SDK" value of IOSSDKType and AndroidSDKType is None. The old names therefore fail to resolve. I am switching to those names rather than adding aliases to the bridge, because one set of names keeps every caller consistent.

The meaning must not change. None has to mean exactly what Null meant: no platform SDK, so QuickLogin skips the SDKUserName re-login check. SDKBridge.GetSign also compares against AndroidSDKType and needs a look for the same intent. Tests should cover three cases. A guest past the time limit must get the prompt. With both SDK types at None, QuickLogin must skip the re-login check. With either type set and an empty SDKUserName, the platform login must run again.